UsernameLabel's interop wrappers for OnEnable and the parameterless constructor pass the exception slot to il2cpp_runtime_invoke by ref. The invoke signature they need to build against takes it as an out parameter, so these call sites no longer match. The wrappers should compile against that signature and keep their behaviour: a native exception must still become a managed one.

Both methods in UsernameLabel zero a local `num`, call IL2CPP.il2cpp_runtime_invoke with it by ref, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The native side reports failure through that slot instead of unwinding. A non-zero value becomes a managed exception. Right now the argument is passed by ref, but the invoke signature these wrappers need to build against takes an out parameter. That mismatch is the whole problem. The smallest fix is to switch the modifier to out at each call and leave the rest alone. I won't add an overload or a shim that still accepts ref, because the other generated wrappers make the same switch. InputActionMapState, ArtifactItemController and the Sons.Inventory class all do.

The `default(nint)` initialisation becomes redundant with out, but it does no harm, so I'll keep it to stay close to the neighbouring code. Some sibling files also drop an unused `using Il2CppInterop.Runtime.Runtime;`. This file's usings still need a look for the same leftover. Because out guarantees the callee assigns the value, RaiseExceptionIfNecessary still sees the native result. A test should check two things. A throwing native OnEnable or constructor must still surface as a managed exception. A clean call must not throw.